Toggling the enable state of an OPC UA document fails or subscribes on the wrong client. EnableChangedAsync looks up the client by the document's full name, while everywhere else clients are keyed by channel name. Re-enabling a document should subscribe its items on its channel's client.

Right now EnableChangedAsync indexes the clients dictionary with docOpcUa.FullNameDocument, and the comment in that method admits that other code looks clients up by channel name. If clients is keyed by channel, a document's full name will not be a key, so the indexer probably throws KeyNotFoundException. In the async branch that exception is lost inside Task.Run. The fix is to use docOpcUa.GetChannelName(false) for the lookup in both branches, the SyncWrite == "TRUE" path and the Task.Run path. I'm passing false on the assumption that this matches how the clients are registered. I still need to confirm that against where the dictionary is filled.

I don't want to add a second key or a fallback to the document name. That would keep two naming schemes alive. The comment gets updated so it no longer describes the mismatch. A test should enable a document whose full name differs from its channel name. It should then assert that SubscribeDocumentItems runs against that channel's client, in both the synchronous and asynchronous modes.